On the Iris 120 measurements tab, the phase B and phase C voltages appear swapped. The row labelled Ub shows phase C's voltage and the row labelled Uc shows phase B's, for both the primary and the secondary values. Anyone reading the tab sees the wrong phase against each label, which can lead to wrong conclusions when checking a feeder. Each phase voltage should appear under its own label. The existing measurements test should also pin this down, so the two cannot be crossed again without the test failing.

In M2ModelView_Iris120's update, the M2U rows are filled one after another with an index i. The first row takes the AV register. The second row, named Ub, takes IRIS120_MI_ID_RTM_STATE_CV_BEL, and the third, Uc, takes BV_BEL. The code even carries a comment saying this order is deliberate. Nothing I know of supports crossing the registers this way. The labels Ub and Uc and the register names BV and CV point to a plain mapping, so the comment most likely records the bug rather than a hardware quirk. That still needs a check against the device's register map before I rely on it.

The fix is to swap the two assignment blocks and drop the comment, so BV_BEL fills row 1 and CV_BEL fills row 2. Both ValCur1 (BufVal) and ValCur2 (BufValSecond, lower-cased name) have to move together, or the primary and secondary columns would disagree. I could also look each row up by name instead of relying on position. That would be a larger restructuring of a long sequential block, though, and the rows after Uc (U_AB and onward) depend on the same i++ ordering. Keeping the positional style and fixing the order is the smaller, safer change.

For the test, I'll extend MeasurementsAreReadIntoM2AndNoAnswerFailsTheUpdate. It will write two distinct floats, 6100 at BV_BEL and 6200 at CV_BEL. Then it asserts that M2U[1] and M2U[2] are named Ub and Uc, which ties the indexes to the labels, and that their ValCur1 values start with "6100 " and "6200 ". Using different values means a swap fails the test, where equal values would let it pass. The trailing space guards against prefix matches, like the existing "5 " check.